When several saved reports are processed in one call, the loop over savedreport_ids keeps adding the same named parameters to a single command without removing the earlier ones. Any multi-id call should run cleanly, with each execution carrying only the current id's parameters.

Inside the loop over savedreport_ids, one SqlCommand is reused. Each pass adds @savedreport_id, @user_sid, @action_type and the output @error_code, then calls ExecuteNonQuery. Nothing ever removes these parameters, so by the second id the collection holds duplicate names. The existing comment even says the list grows with every id. With only a single id this goes unnoticed, but any call with more than one id sends duplicate parameters to the procedure, and the work runs inside a transaction that only commits after the loop.

The smallest fix is to clear command.Parameters right after ExecuteNonQuery. That keeps the shared command and transaction as they are. Setting values on parameters created once before the loop would also work, but the loop is already written to build its parameters on every pass. Clearing after execution means @error_code is gone after each pass. I should check whether the output value is read anywhere, probably not in the loop as it stands. A test should run two or more ids and expect each call to succeed and the commit to happen.